When a text activity with rich-text sentences is saved and reopened, each sentence can come back with extra whitespace characters at its end. Reopened sentences should match what was saved, so that the worksheet and answer key draw the same as before saving.

When the activity reads its XML, it clears Sentences and refills it through Sentences.ReadXml, which rebuilds each RichTextSentence from its stored RTF. Turning the RTF back into characters probably picks up the paragraph mark that closes the RTF document, so every sentence gains a trailing line-break character it never had. That changes what the sentence holds and can change the drawn page after a save and reopen. A sentence never legitimately ends in a space or line break, so the simplest fix is to trim right after loading. For each sentence, I drop the last character while it is blank by String.IsNullOrWhiteSpace, and I stop once the list is empty.

Fixing the RTF reader itself would touch every caller and depend on platform behaviour, since Mono's RTF reader already acts oddly with short runs. Trimming here keeps the change local. It also removes any extra trailing spaces, which should be fine given that rule. A test should add a text activity, draw its sheet and key, then save and reopen the document and check that both pages draw with no pixel differences.